Checking out the basket skips payment. After the customer logs in, the order is placed at once and the ticket is issued without any money being taken. Checkout should instead show the basket's total and let the customer pay, by card or with Android Pay through CardEase. Cancelling, or giving a card number that is not valid, must order nothing. Only a completed payment should place the order, issue the ticket, link the order to that payment and empty the basket. The CardEase token must reach the server exactly as the gateway issued it, including a card hash that holds '+' or '/'.

Right now the checkout test logs in, taps the login button, and treats the very next screen as the placed order. It expects the order line, the "1 ticket has been added to your wallet" text and the thank-you toast. It reads the toast from the order screen joined with the last screen, so the toast may only show up after backing out. With payment coming between login and ordering, that screen is now the payment step, and the test has to walk through it.

I want the test to check each branch of that walk. After login, the screen should show "Total" with £8.50 and a "Scan your card" option. Tapping "Pay by card" without paying should only give a "Cancelled" toast. Scanning the invalid number 4111111111111112 should give "The card number is not valid". Choosing Android Pay (CardEase) should show £8.50 in checkPaymentTotalValue. Only "Buy with Android Pay" should produce the order screen. The thank-you toast should now appear on that screen by itself, and the bar should read 0 and 0.00 at the end.

On the server side, exactly one entry should appear in the payments log. Its Amount should be 8.50, and the order's PaymentID should match that payment's PaymentID. The token check matters most. The Android Pay path builds its target URI by appending bucketID + "_AndroidPayToken" = "creditcall:" + cardHash + "|" + cardReference to an existing query string, and the value is not escaped. A base64 hash can contain '+' and '/', and a '+' in a query is read back as a space, so the server stores a different token. I could escape only the hash, or have the server treat '+' as literal. Escaping the whole value with Uri.EscapeDataString is more honest about what the text is, and the server's normal query decoding then gives back exactly "creditcall:<hash>|<reference>". To prove it, the test reads the CardHash the device logged and asserts that the stored token starts with "creditcall:" + hash + "|". The comment in the test will say that the card's hash holds a '+', so the case is exercised rather than left to chance.

Emptying the basket is the second gap. The payment's answer comes back through NodeFactory.FetchNodesWithPartUri, not as the answer to a click. Only a click's answer has its client actions carried out, so the "empty the basket" action on the root would be dropped. I'd rather fix this in FetchNodesWithPartUri than in the Android Pay callback, so that any part-URI fetch behaves like a click's answer. The new step calls HandleClientActions on the first node before OnSuccess runs. It must skip an empty node list, and it must tolerate AppOf(Caller) returning null. That ordering is probably also why the toast and the empty bar now appear together with the order screen. I should still check that no other part-URI caller depends on its root's actions being ignored.

The buy-again test also goes through checkout. Its final "tap Complete" probably now leads to the payment step, so it needs a valid card (4111111111111111) and a scan scripted for its run to finish as before. Its checks on how checkout removes items that are no longer sold should stay as they are.